On the edit-scanned-bag lot info screen, tapping the lot source toggle does nothing: it snaps back to the lot's current receiving type. The tap should stick, so that saving and confirming the lot records the receiving type the user chose.

In RespondToLotSourceToggle the handler first sets lotSource.Checked from the lot's current receivingTypeId, true when it equals 1 and false otherwise. It does this before reading e.IsChecked. So every user tap is reverted, the handler then reads the reverted state, and setting Checked raises CheckedChange again, re-entering the handler. That forced sync is the whole bug. The fix is to drop it and let the try block act on e.IsChecked as the user set it. I could guard against re-entry with a flag, but that would keep the revert, and the revert is exactly what's wrong. Syncing the toggle to the lot belongs where the view is populated, probably already, which I still need to check.

The try block still swallows exceptions silently. That is a separate concern and I'm leaving it alone here. The app test should check lotSource, assert that it stays Checked, then save and confirm, and assert that the stored lot's ReceivingTypeId is 1.